The star objective is wrong in two ways. A single large progress amount that passes more than one star threshold awards only one star. Each run also starts by reporting segment 1 at 0, even when stars were already earned, so the objective display resets. Every crossed star should be awarded, and each run should open on the true current segment and its fill.

When progress is added, the code checks `progress >= starRequirement` with a single `if`. It bumps `lastStarReached` at most once per call, however far past the next threshold the amount goes. The fix is to make that check a `while`, so one amount can cross several thresholds. That only ends if the body moves `starRequirement` forward, or stops at the cap of 3, on every pass. I need to confirm this before relying on it, because otherwise a capped objective would loop forever.

`OnRunStart` always invokes `objectiveProgressed` with segment 1 and 0f. Instead it should report `lastStarReached + 1`, capped at 3. The fraction should be `progress - previousStarRequirement` over `starRequirement - previousStarRequirement`, which still gives segment 1 at 0 for a fresh objective. I still need to check what the two requirements hold once all three stars are reached, so the fraction stays sensible and never divides by zero. Tests should pin down three things: one amount spanning two thresholds awards two stars, a run start after partial progress reports the right segment and fraction, and a new objective still reports 1 at 0.